When a car sits on the inner lane's first waypoint (1000), asking for its previous waypoint returns 999, which is not a point on either lane. It should wrap to that lane's last point, as the outer lane already wraps from 0 to its last point.

PreviousWaypoint sets previousWaypoint to currentWaypoint - 1. It already wraps the outer lane: a result below 0 becomes WaypointScript.Length - 1. For the inner lane, which is numbered from 1000, the only other check requires the result to be at least 1000 + WaypointScript.Length. Subtracting one from a valid inner index can never produce that, so the check never fires. It also assigns 1000 + i, and it is unclear what i means here. So stepping back from 1000 falls through and returns 999, which is probably an empty slot in the waypoints array.

The only way the step-back leaves the inner lane is landing exactly on 999, so I test for 999 and map it to 1000 + WaypointScript.Length - 1. That mirrors the outer lane's wrap and drops the unclear i. I also update the comment to describe both lanes. Callers of PreviousWaypoint still need a look. A test should pin down two cases: with 30 points per lane, current 1000 gives 1029 and current 0 gives 29, while ordinary steps such as 1005 to 1004 are unchanged.